On the environmental tax return (061017032), the pollutant drop-down for each row is filled according to the report's period type, not according to the declaration mode the user picks. If the user chooses 简易申报 on a period that does not default to it, the wrong pollutants, or none, are offered. The list should follow the chosen mode, so the pollutant and its rate can be filled in and the tax computed.

When a cell editor opens, the handler reads the row's `fzspmDm` and fills a DataSet from `DM_GY_ZSPM`. It picks the query branch by `base.helper.PeriodType`. For "01" it lists items two levels below the category, except for 101213000, where it lists the direct children. For "08" it runs a different set of queries that special-case 101211000. The user can already switch mode with `radioButton1` and `radioButton2`, but this choice has no effect here. As a result, the list can disagree with the form the user is filling in.

I plan to test `radioButton2.Checked` for the 简易申报 branch and `radioButton1.Checked` for the other branch, and keep the query bodies as they are. I am assuming the radios default to the period's mode, so the period 01 and 08 cases keep their current behaviour. That still needs a check where the radios are initialised. If neither radio is checked, no list is loaded, just as happens today for other period types. A test should check `radioButton2` through reflection, set category 101211000 and pollutant 101211001, and check that the display text reads 大气污染物 and 二氧化硫. It should also check that `ynse` comes from the rate and `wrdls`, and that the relief halves `ybtse`.